When a dashboard has no grid panels, such as a brand-new empty one, Export to Excel and Send as Excel still produce a workbook with no sheets, and the mail client gets a message with that empty file attached. A document without grids should write nothing and mail nothing, so users are not handed useless attachments or files.

Today WriteExcelFile is a Sub. It builds a CVExcel book from either the current sheet's panel or every panel, and then calls myBook.Save unconditionally, even when no grid was added. GetExcelMailFile always returns the temp path (the document's Text plus ".xls"), so the mail path attaches whatever that save produced. The fix belongs here, where the sheet count is known. I'll turn WriteExcelFile into a Function that returns False and skips saving when myBook.Sheets.Count is 0, and True after saving otherwise. GetExcelMailFile will then return String.Empty in the empty case.

Returning an empty string is simpler than throwing, and it reads naturally as "no file". However, whatever code consumes GetExcelMailFile still needs a look, so that it treats an empty result as "send nothing" instead of creating a message. The Save as Excel path probably ignores the return value, which is fine, since skipping the save is enough there. The selected-panel branch can also come out empty when there is no CurrentSheet, and the same check covers it. A test should open a new dashboard, click RBSaveAsExcel and RBSendMailExcel, and assert that neither the temp workbook nor the .eml message exists.